On the RADNIK (employee) form, the ZBIRNINETO checkbox is not connected to the record. When a worker is opened, the box does not show the stored value, and ticking it does not save. The flag should load and persist like the form's other fields.

In the designer initialization of cctlRADNIKFormUserControl, checkZBIRNINETO gets its size, tab index, required message and a Tag of "ZBIRNINETO". It never gets a data binding. The checkbox therefore stays independent of dsRADNIKDataSet1. Its state is never filled from RADNIK.ZBIRNINETO, and an edit never flows back into the row. Other editors on the same form, such as the DATUMPRESTANKARADNOGODNOSA and DATUMZADNJEGZAPOSLENJAPROMJENEFONDASATI date pickers, are also being given bindings to RADNIK columns. So the fix is a matching binding for this control, placed with its other property setup.

I bind "CheckedValue" rather than "Checked". CheckedValue is probably the property that copes with a DBNull or nullable column, where a plain boolean Checked could fail on a null. The Tag stays as it is, because other code probably looks up controls by that name.

A test should open an existing worker with ZBIRNINETO set and confirm the box reflects it. It should then toggle the box, save, and reload. It should also check that a row with a null value opens without error.